The direct standardisation calculation in this form is hard to follow and easy to break. Its local variables have names that don't say what they hold. a, a1, a3 and a4 are totals and a standard group size. factor1 to factor3 are really standard population sizes. CMR is population 1's crude rate and CMR1 is population 2's. a5 and MRex are totals of expected deaths. A comment even has to explain what factor1, factor2, factor3 and a3 mean. Please make the names describe what each value is. The displayed results must stay exactly as they are.

The handler reads four standard group sizes, four group populations and four group death counts for each of two populations. It totals each set and writes the totals back to text boxes. It computes age-specific rates, crude rates, expected deaths per group and the two age-adjusted rates. The arithmetic is sound. The trouble is naming. The four standard sizes are split across factor1, factor2, factor3 and a3, so group 4 looks like a different kind of value from groups 1 to 3. The total standard population is a4. Population 1's totals are a and a1, while population 2's are populationa2 and deaths2. The crude rates are CMR for population 1 and CMR1 for population 2, which is an off-by-one trap next to text4CMR1 and text4CMR2. Expected deaths are a_p1_1 through a5 for population 1 but MRex_1 through MRex for population 2.

I want the locals to follow the scheme the form controls already use. That means stdPop1 to stdPop4 for text4Stdpop1 to 4, totalStdPop for text4TotalStdpop, and totalPop1/totalMor1 and totalPop2/totalMor2 for the total boxes. It also means CMR1/CMR2 for text4CMR1/2, exMor1_n and exMor2_n for text4ExMor1_n and text4ExMor2_n, and totalExMor1/totalExMor2 for the expected-death totals. Matching control names means each assignment to a text box reads as the same concept on both sides. That makes a mismatched pairing stand out. I considered extracting a helper per population, because the two blocks are near duplicates. That would change structure and control flow, though, and I want this step to be a pure rename that is easy to check. I'll leave the existing actPop/actMor/MR names alone, since they already read acceptably.

Once the names carry the meaning, the sentence in the expected-deaths comment that maps factor1, factor2, factor3 and a3 to the standard sizes of groups 1 to 4 is redundant. I'll drop that sentence and keep the explanation of what an expected death is. The other comments stay as they are. Those are the ones about the total standard population being the common divisor, crude rates using unstandardised totals, shared standard weights, and the worked 0.0057 example.

The risk in a rename like this is a missed or crossed reference. Every use of a3 has to become stdPop4 and every use of a4 has to become totalStdPop. Both adjusted rates must still divide by totalStdPop, not by a population total. The crude rate for population 2 must keep using the population 2 totals. CMR1 changes meaning from population 2's rate to population 1's. So I need to check that the value written to text4CMR1 is the one computed from totalMor1/totalPop1, and that text4CMR2 gets totalMor2/totalPop2. There is also a naming collision to watch. totalPop2 and totalMor2 are declared mid-method, and they must not clash with anything declared earlier in the same scope. The compiler will catch that, but it is worth a glance.

Behaviour at the edges does not change. A zero group or total population still yields Infinity or NaN from double division, as the existing comment notes. Non-numeric input still throws from Convert.ToDouble into the surrounding try. No formatting changes: the "F3" strings and the Convert.ToString calls stay the same.

A test should pin down the displayed outputs, not the internals. The values to check are all totals, rates, expected deaths and adjusted rates for a known input set. For example, standard groups of 1000, 2000, 3000 and 4000 with rates 0.001, 0.002, 0.004 and 0.010 should give a total expected of "57.000" and an AMR of "0.006". The test should also use distinct inputs for the two populations. That way a swap between CMR1 and CMR2, or between the two expected-death totals, would show up.